The digit occurrence-rate range lookup crashes when the sample contains fewer distinct chosen digits than the number of digits asked for. For example, asking for three digits from a sample of "1 1 2" throws instead of answering. It should return every digit that qualifies, here 2 and 1, rather than failing. Without that, short samples break the feature.

Today the method builds now2 from the sorted counts of the digits that occurred. It then cuts now2 down with RemoveRange(fanweishu, now2.Count - fanweishu). When fewer than fanweishu digits are in now2, that count goes negative and RemoveRange throws. The existing comment already admits this. Further on, little is allocated with length fanweishu and filled from now3[i] up to fanweishu. So even if the trim were skipped, indexing now3 past its end would fail as well.

I'll guard the trim so it runs only when now2.Count exceeds fanweishu. I'll also size little as Math.Min(fanweishu, now3.Count) and loop over little.Length. I'd rather return a shorter array than pad it with zeros or -1, because padding would pass off fake digits as real results. The header comment should then say that all chosen digits come back when fewer than fanweishu are found. Callers that assume the array always has fanweishu entries probably need a look. A test should pin down that OccurrenceRateRange on "1 1 2" with a range of 0 to 3 and the false flag returns exactly 2 then 1.